The Console class keeps the character most recently pressed on its virtual keyboard in a field whose name, `_charInter`, does not say what it holds. Anyone reading the command-input path has to trace its uses to learn that it is a pending key press. It should carry a clear, descriptive name, and the console should behave exactly as it does now.

Right now `_charInter` is a private char set to '\0' when nothing is pending. The draw path fills it in with the result of `_DrawVirtualKey` when `_virtualKeyboardState` is `VirtualKeyboardState.Max`. In the `ScreenOpt.Command` case the update path checks it for a non-'\0' value, feeds it to `_AddChar` when `_isScreenSnap` is true, runs any resulting command through `_SerializeCommand` and `_CheckCommand`, and then resets it to '\0'. The virtual-key drawing routine also copies it into a local called `pressed`. So the field is a one-slot hand-off of a pressed key from drawing to update, and "inter" tells a reader none of that. I'm renaming it to `_pressedChar`, which fits the local `pressed` that already reads from it.

This is a pure rename. Every reference in the class has to change together: the declaration, the check, the `_AddChar` call, the reset, the assignment from `_DrawVirtualKey`, and the read into `pressed`. Because the field is private, nothing outside the class should depend on it, though a quick project-wide search is still worth doing. Logic and the '\0' sentinel stay as they are, so there is nothing new to test. The checks are that the class compiles and that typing on the virtual keyboard still appends characters and runs commands.